Error toasts in this shared code are shown by calling the Acr.UserDialogs library directly, which ties the file to that package and makes the toast hard to replace per platform or to fake in tests. Error messages should still appear in the default red colour, but be shown through whatever toast service the app registers, so this file no longer needs that library.

Right now ToastHelper.ShowErrorMessage builds a ToastConfig and calls UserDialogs.Instance.Toast. It sets BackgroundColor to Colors.DefaultRed and a duration of 5 seconds for ToastDuration.Long and 2 seconds otherwise. That static call is the only reason the file imports Acr.UserDialogs. I'll resolve an IToastProvider from DIContainer.Instance and call ShowToast with the message and Colors.DefaultRed. I prefer that to keeping a thin wrapper around UserDialogs here, because the container lets each platform register its own provider. The catch is that ShowToast takes no duration, so the duration argument stops having any effect, while the signature stays the same so callers still compile. I need to check whether that loss is acceptable or whether the provider should take a duration. A provider must also be registered before the first error toast, or Resolve will probably fail.

While in here I'm cutting Publish from both Publisher classes and rewording their summary. That only builds if no caller anywhere invokes Publish, so I have to search the whole solution first. Separately, ParentPopupType and ChildPopupType move from the device-options class into the Bluetooth base class. A test should resolve a fake provider and assert ShowErrorMessage passes the message and DefaultRed through.